Two classroom rules lack test coverage. A class should be closable only after its survey has started and every approved member has answered. Today the closure view reports it closable immediately, before any survey runs. Separately, a tester account that cannot join or decide admissions should still be able to read the pending admissions on the class administration page. Both behaviours should be enforced and tested.

In the closure test a teacher creates a class through NewClass, reads the "closure" details right away, and expects can_close to be true before closing it. That accepts the current behaviour, in which closing has no survey precondition. The rule I want is that can_close stays false until the survey has been started and every approved member has answered. I will first assert false on the fresh class, then call teacher.Surveys.StartAsync, and then assert true. The final check matters: after the start, can_close should be true even though nobody has answered, presumably because no one has been approved yet, so "every approved member answered" holds vacuously. The closure computation on the service side probably needs to be updated to check the survey state, and I still need to confirm that StartAsync exists and accepts the class id in the form I expect.

In the admission test, the tester is refused with a 403 when joining. I also want to confirm that the tester can still read the admissions view. The class should have exactly one pending member, presumably the student who joined with the code earlier in that test. That pins down read-only access to the admissions view for a role that cannot decide admissions. The server-side authorisation for that view probably needs a look.